Purchase documents and stock entries (stock documents with an ingoing flow) lack tests showing that they save and read back correctly. The document manager currently leaves a new document's currency unset, even though purchase prices and the header depend on it. After a save, such documents should keep their own document kind, read back with the same identity and quantities, and carry the terminal's currency.

The test helper that builds a sale always creates a SalesDocumentManager for EDocumentType.Sales, so the existing tests only cover plain sales. When the manager initialises a document it resets the account, the cashier session and the number of copies, but it never sets Currency. Purchase prices and the header probably read it, so purchases and stock entries can start out with no currency. In the initialiser I set the document's currency to the terminal's currency, GlobalVars.GlobalActualCurrency, falling back to GlobalVars.GlobalCurrency when that is null. I do this there because every kind of document passes through that path. Patching each save path separately would miss some of them.

For the test, I widen NewSale with an optional kind and StockFlow, with defaults that keep the existing sales tests unchanged, and pass both through to the manager's constructor. Init has a separate branch for Stock with a flow and no document nature, so the stock entry case must pass StockFlow.ingoing. The new test saves a purchase and a stock entry. It checks that TypeEntity.DocumentType matches the manager's DocType, then reloads each document through SalesDocumentProvider by type, series and number. It asserts the Guid, the single detail's quantity of 4 and the currency id.